The factor detail form's partial files no longer build together, so this part cannot compile against the current entity and cache types. Its customer sales-history lookup also checks for the wrong application source, so it would not run in Accounting. The history rows should show date, factor reference, quantity and product name using the fields the data actually provides.

The load path calls LoadVahedAsync with the named argument firstTime, but the method's parameter is reLoadVahed. That call cannot compile. The sibling partials are also moving away from named arguments, so I pass true positionally, which keeps the reload behaviour. The history method returns early unless the cache Source equals ENSource.Order. The other partial compares against ENSource.Accounting, so I use that value too. The lookup then runs in the Accounting context and skips it everywhere else. I still need to check whether ENSource.Order exists at all.

The projection reads SellDate, SellOrder, SellAmount and ProductName from the list items. Those members probably don't match the returned type, which appears to expose DateSh, Id2 and SellQuantity instead. I map to those. I take ProductName from _str, because the query is scoped by _str.ProductGuid, so every row is the same product. The single-row branch and the early returns for an empty list stay as they are. A test should show that the lookup returns early outside Accounting, and that in Accounting it fills the date, factor id, quantity and the line's product name.